The enrollment plan form still opens dialogs by their old class names. The incidence editor is referenced as IncidenceEditForm, and the student detail view as StudentDetailForm. Both classes were renamed or moved elsewhere in the project, so these references no longer resolve. The form should open the same editors under their current names and keep working as before.

Two handlers in EnrollmentPlanForm build dialogs by type. The first builds an incidence editor for the student's academic plan in Agregar mode, shows it as a flyout with an overlay, and calls InitializeComponent(studentId) again only when the result is DialogResult.OK. The second copies the current student's id and full name into an ENTGetAlumnosAll_Result and opens a detail form over the main form. The class names these handlers use are being renamed across the project. StudentListForm, for example, now creates LANLENOR.StudentCareerGroupForm for the career/group view. That leaves these references pointing at types that will probably stop existing.

So I point the incidence handler at StudentIncidentEditor and the student handler at LANLENOR.StudentCareerGroupForm. I keep the same constructor arguments and the same DialogHelper calls. I am not adding adapters or aliases, because every other call site is being changed directly in the same way.

I still need to check that StudentIncidentEditor accepts (incidence, plan, enModoEdicion). A test should confirm that an OK result reloads the form for the student and that a cancel leaves it unchanged.